When a screen sends a request for a service that its metadata does not describe, and no service executor was supplied by the caller, the request fails because the execute call is made on nothing. Such a service should still run through the session's executor and return an empty answer, without any data, instead of failing.

The begin-execute path first asks `_UI.IsServiceExist` whether the service name is in the screen's metadata. If it is, segments and data sources are registered. If it is not, the code only writes a trace line, yet it always goes on to call `serviceExecutor.BeginExecuteService(cb, reqState)`. When the caller passed `serviceExecutor` as null, that call is made on null. The existing comment already admits this.

I don't want to skip execution for unknown services, because the service is still expected to run. So in the not-found branch, when `serviceExecutor` is null, I take one from the session manager stored in `HttpContext.Current.Session["SessionManager"]`. I then set its execution context with the component name, service name, activity name and ilbo code, as is probably done for the found case. A passed-in executor is kept as it is. I'll update the comment to say the session executor is used. The test sends an undescribed service, "sampleping", and checks that the `mi` element of the answer has no children.